In the Relay wrapper, the private extern that backs `IsSignalRetrying` is named `GetSignalRetrying`, while its neighbours use a `Native` prefix. The name also reads like a getter. Please make it consistent so the interop layer is easier to scan. Behaviour must not change. Also drop a redundant null-forgiving operator on `DllPath`.

The `IsSignalRetrying` property calls a private extern called `GetSignalRetrying`, which binds to the native entry point "IsSignalRetrying". The other boolean status properties call `NativeIsRunning`, `NativeIsLive` and `NativeIsSignalConnected`. Those names mirror the native function with a `Native` prefix, so the "Get" name is the odd one out. It probably makes a reader think there is a separate native getter. I'll rename it to `NativeIsSignalRetrying` and update the one call site in the property. The `EntryPoint` attribute stays as "IsSignalRetrying", so the native binding doesn't change. Since the method is private, I only need to check for other uses inside this class.

Separately, `LoadNativeLibrary(DllPath!)` sits inside an `!string.IsNullOrEmpty(DllPath)` check. The `!` is probably redundant there, depending on the target framework's nullability annotations. If the compiler still warns after I drop it, I'll keep it. There is nothing behavioural to test beyond confirming that `IsSignalRetrying` still resolves and returns the native value.